The local consignment form fills its destination, shipper, receiver and goods-name dropdowns with its own routine, and it behaves differently from the main consignment form. It writes a blank row straight into the loaded tables, including the cached guest list the form keeps for other uses. I want these dropdowns filled the same way as the main form, with a blank first entry meaning "nothing chosen", and without altering the underlying data.

Today frmTuoyunLocal has a private chList helper. It creates a new row in the DataTable it is given, sets the display column to an empty string and the value column to "0", inserts that row at index 0, and binds the combo to that same table. For cboDaozhan and cboGoodsName this only touches a throwaway table. For the guests it is worse. cbotyUnit gets m_dtGuests.Copy, but cboshUnit gets m_dtGuests itself, so the form-level guest table ends up with a fake blank guest row whose GuestNo is "0". Any later lookup or iteration over m_dtGuests sees that row. The routine also duplicates logic that frmTuoyun0 already offers through chCombo.

I will delete chList and call frmTuoyun0.chCombo for all four combos. Its argument order is value member, then display member, so each call swaps the column names. I am passing m_dtGuests to both guest combos without Copy. That is only correct if chCombo builds its own table or copy before adding the blank entry. If it does not, the two combos would share one data source and keep the same selection, and the cached table would still be modified. I need to confirm that inside chCombo before relying on it. I also need to check that chCombo's blank entry uses the same "nothing chosen" marker as before. Validation and save code in this form probably tests either SelectedIndex 0 or SelectedValue "0", and it has to keep working.

chGoodsName can pass a freshly built table with only the GNo and GName columns and no rows. chCombo still has to put a blank entry in front of it. A test should check four things. The first item in each combo is blank. Selecting a shipper does not change the receiver. The row count of m_dtGuests is unchanged after the form loads. An empty goods table still binds without error.